The admin remark search only works inside a single news article. When the page is opened without an article id, or with id=0, a keyword search on a column such as body filters on an articleid of 0 and so comes back empty, even when matching remarks exist. Administrators need to search remarks across all articles from the plain remark admin page, for example to find and clean up a comment without first knowing which article it belongs to. Searches scoped to a specific article should keep behaving as they do now, including paging.

Right now the keyword branch builds three SQL strings: a count query, the first-page query, and the later-page query with its "remarkid<all(select top ...)" subquery. Each one hard-codes "articleid="+articleid+" and " before the SqlEncode(where) like ? condition. If articleid is 0 because no id was passed, that filter matches nothing. So from the general remark page a search always returns an empty result, although the column check through IsColumnName and the keyword parameters work fine.

The fix is to compute one prefix string, byNews. It holds "articleid=N and " when articleid is greater than 0 and is empty otherwise, and I splice it in place of the hard-coded filter in all three queries. I would rather do this than write a separate set of unscoped queries, because the count, the first page and the paged subquery have to stay in sync. The paged query uses the filter twice, once in the outer query and once in the subquery, and if one copy drifts the totals from Pager would disagree with the rows shown. The ? placeholders and their AddWithValue calls don't change, since byNews only adds literal integer text and no new parameters. The Pager URL still carries "&id="+articleid, so with id=0 the next pages keep the same all-articles scope. The non-search branch lies outside this block and probably needs a separate look to see whether it already handles articleid 0.

A test should load admin_remark.aspx with no id and check that the where dropdown offers the body option. It should then search with id=0, where=body and a keyword, and confirm that a remark posted under another article shows up. The existing id=3 searches, both a hit and a miss, should still pass.